The batch calculations carry explicit casts that the compiler would insert anyway: wrapping values in BigInteger before BigInteger arithmetic, and turning gridValue into a double before dividing it by a double. The casts add noise and make readers wonder whether some conversion matters. This is part of a wider tidy-up of redundant syntax across the game scripts. I want the batch code simplified to the plain expressions, with every config index, batch value, penguin count and log result exactly as before.

In CalculateConfigIndex the quotient of gridValue and batchBaseInterval is cast to BigInteger, but an integral result converts to BigInteger implicitly. The division still happens first, so the truncation stays the same. The added-value formula casts gridValue to double while batchValue is already a double, so the promotion happens regardless. When counting penguins, batchValue is cast to BigInteger before BigInteger.Divide, and in the log helper gridValue is cast before BigInteger.Log. Both are ulong-to-BigInteger conversions the compiler performs on its own. None of these casts changes semantics. I'm dropping them rather than rewriting the math with native ulong operations, because the goal is readability with identical behaviour, not a redesign.

One thing I need to check is the declared type of batchBaseInterval. If it is an integer type, the bare quotient still converts implicitly. If it were a floating type, the implicit conversion would not exist and the build would fail, which at least makes the mistake loud rather than silent. The gridValue < 1 guard before the log call stays as it is. A test should pin values on both sides of the configIndex <= 1 boundary, a batch value large enough that count exceeds one, and a few powers of two for the log helper, comparing results against the current outputs.